Installing a desktop update does nothing useful right now. After the download, closing the window starts the copied helper with a job file, but the program still opens an ordinary main window rather than acting on the job. Closing should instead install the verified release over the old installation, start the new version and reopen the connections that were open before.

At present the update flow downloads the archive and checks it with a local VerifyUpdateArchive, passing the release hash and signature. It then copies a helper and, when the window closes, starts that helper with the argument "update" and the quoted job path. The helper is the same executable, and App.Main is being reworked to take arguments and match exactly `--apply-update <job>` and `--reopen <job>`. It only treats the first as helper mode, so it is the launch string that has to change, not the entry point. The dashed form also keeps it consistent with `--reopen`. I have to pass the same text from both places.

The helper will verify the manifest again and extract the archive through ProductUpdates. So the download side should call ProductUpdates.VerifyArchive with the whole release, and both ends then apply the same rule. Keeping a separate private hash-and-signature check could let the two drift apart. Whether VerifyUpdateArchive has other callers or can be deleted still needs a look. So does whether the job written into pendingUpdate carries the parent process, manifest, archive, target and connections that the helper reads. Launch failures stay swallowed because the window is closing. Tests should pin down that VerifyArchive rejects an archive whose size or hash differs from the release.